The interop attributes on the event sink helper classes, such as IBTMS2HandsFreeUnitEvents_SinkHelper, still carry their TypeLibType flags in a redundant, cluttered form. I want them written as plain named flags, consistent with the other interop classes, so readers can see at a glance which flags apply.

IBTMS2HandsFreeUnitEvents_SinkHelper is marked with a TypeLibTypeAttribute that wraps TypeLibTypeFlags.FHidden in an explicit cast to TypeLibTypeFlags, plus extra parentheses. The cast does nothing, because the value already has that type, so the attribute means exactly FHidden. The only cost is readability. Elsewhere the same cleanup replaces bare numbers like 1026 and 2 with named flag combinations, and it replaces ClassInterface((short)0) with ClassInterfaceType.None. I want every file to use the same plain named style.

The fix is to pass TypeLibTypeFlags.FHidden directly. The emitted metadata is the same, so runtime behaviour and type-library visibility should not change. The sibling sink helpers, such as IBTMediaServiceEvents_SinkHelper and the remote-control ones, carry the identical redundant cast and get the same edit. A behavioural test is not really needed. At most, a reflection check can pin down that the attribute's Value still equals FHidden.